After the in-game info banner slides away, the popup camera stays switched on. It should turn off shortly after the banner is gone. It must stay on if a popup has opened in the meantime, because that popup needs the camera to be seen.

The hide method sets allowDisable to true and starts a 0.3-second MoveTo tween that moves infoBar out. Nothing in that path calls DisableCamera, so the popup camera probably stays active until some other code happens to call it. DisableCamera itself only checks allowDisable. I want the hide method to schedule DisableCamera with Invoke one second later. That is well after the tween ends, so the camera does not turn off while the banner is still moving. I am keeping this apart from the OnCompleteTween callback because that callback is shared and I have not checked everything it does.

The delay opens a gap: a popup can open during that second. If it does, the old check would turn off the camera it shows on. So DisableCamera should also require that ProjectReferences.popupIsActive is false. I still need to check that every popup sets and clears that flag correctly. A test should cover two cases. First, hide the banner, wait past one second, and confirm popupCameraRef is inactive. Second, hide the banner, open a popup within that second, and confirm the camera stays active.